For the Bluetooth Tx output-channel block, the macro lookup should produce "prefix,channel" for sub-block 3, parameter 1. Today the parameter check compares against a constant from a separate property table rather than the protocol's parameter number, so the expected macro may not be produced.

The macro-string method currently appends "prefix,channel" only when subBlockNumber is 3 and parameterNumber equals CPropertyProtocol.TIMP_TIMP018Bluetooth_Exp_TxOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER. That constant lives in a general property table. Its value is probably not tied to this sub-block's own parameter numbering, where the channel number is parameter 1. Sibling classes have the same problem with enum-based numbers. The Bluetooth Rx switch, for instance, maps LEVEL through OUTPUT_CHANNEL to cases that are off by one. I am moving all of them to the literal protocol numbers the wire format uses, to match the literal 3 already used for the sub-block. I am not adding another lookup table that could drift again.

The rest of the method stays as it is. It still uses +=, so text is appended to whatever macrostring already holds, and any other pair leaves it untouched. A test should check three things. First, prefix "P" with sub-block 3 and parameter 1 gives "P,<channel>". Second, parameter 2 under sub-block 3 adds nothing. Third, parameter 1 under another sub-block adds nothing.